When editing a sales bill fails, the error path can corrupt stock statistics. The catch block always re-applies the original items' statistics, even if the failure happened before those statistics were reversed. That double-counts quantities. The rollback call can also throw when no transaction is active, which hides the real error. Failed edits should leave stock statistics exactly as they were and still log the original exception.

The Edit method opens a transaction and first calls blo.UpdateStatistics with inOutType * -1 to back out the old items. It then runs permission checks, item updates and logging, then applies the new items with inOutType, and after that calls LogSalesBill. On any exception, the catch rolls back, disposes, and unconditionally re-applies the old items' statistics with inOutType. If the first UpdateStatistics call itself throws, nothing was reversed, so the compensation adds the old quantities a second time. If the exception comes after the final UpdateStatistics for the new list, the old items get re-added on top of the new ones. I'll track a local flag. It is set right after the reversal succeeds and cleared right after the new statistics are applied, and the catch compensates only while it is set. That is narrower than moving compensation elsewhere and keeps the existing call shape.

Separately, RollbackAsync can presumably throw if the transaction is already gone. That would escape the catch before LogError runs. So I'll guard it with db.Database.CurrentTransaction != null. The same pattern needs applying to the purchase invoice, returned sales bill and returned purchase invoice services, including their Insert/Delete rollbacks. Tests should cover three cases: a failure inside the first UpdateStatistics leaves statistics unchanged, a failure mid-edit restores them once, and a failure during LogSalesBill does not re-add the old items.